Choosing a kit in the choose-kit modal sends the choice to the server, but the game never takes in the server's reply. The locally held kit list stays stale, and the kit icon on the choose-squad screen still shows the old kit. The new kit should show right away once the server accepts it.

Today ShowChooseKitModal builds one slot per owned kit. Each slot posts "chooseKit" with the kit id, then closes the modal. The response callback is empty. The server makes the chosen kit the club's kit and puts it first in clubKits, which is the kit the squad wears. The client never learns this, so gm.gameData.clubKits keeps the old order and anything drawn from it stays wrong until a later reload.

I'll handle the reply the same way the data-pack editor does. I parse it as GameData, and only when success is above zero do I copy reply.clubKits into gm.gameData.clubKits and call DrawKitChooseSquadIcon on the KitImageController found on MenuGlobals. A failed reply leaves the local state alone. The modal still closes straight away, so the callback must not depend on the modal still existing. A test should choose a kit and check that clubKits starts with the chosen kit and that the squad icon shows it.